Model equality ignores the content of unknown JSON properties. Two objects deserialized separately from identical JSON compare unequal because their extra properties are compared by reference. Equals and GetHashCode should compare those extra properties by value, consistently across all generated models.

Right now Equals on this policy model checks the base, then ResourceType, then returns AdditionalProperties == input.AdditionalProperties. That is a reference comparison, as the existing comment admits, so separately deserialized objects with the same extra JSON never match. GetHashCode adds AdditionalProperties.GetHashCode(), which is the reference hash. The two stay consistent with each other, but it is the wrong notion of equality for value-like models. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode, so the two agree structurally. Calling Equals on AdditionalProperties itself would not help, since the object behind it probably compares by reference too.

The same pattern appears in many sibling models, so each gets the identical replacement. One stale comment in VdsUplink still says "reference comparison", and someone should look at it. Tests should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. They should also check that differing extra values make Equals false, and that an object with no extras still behaves correctly.